Several parameter and local names in the browser callback code are misleading. The generic callback helpers take parameters named after one particular use, such as an address or key-event details, even though they are shared plumbing that forward any value into the callback structure. A local browser variable is named as if it were a form. Elsewhere, names carry spelling mistakes ("lenght", "bites", "kyehand", "Resoure"). The code should behave exactly as it does now, but the names should say what the values really are, so readers stop misreading the helpers' purpose.

RunCallBackByString marshals a managed string to unmanaged ANSI memory. It stores the pointer, narrowed to int, in mi_brwcbk_param1 and the string length in mi_brwcbk_param2, then calls the callback, and finally frees the memory. Yet its string parameter is called snewaddress, as if it only ever carried a navigation address. RunCallBackByInteger copies three ints straight into mi_brwcbk_param1..3, but its parameters are ikey, ieventtype and iissystemkey. Those names fit the keyboard handler, which calls RunCallBack with the key code, the key type and the system-key flag. They mislead every other caller. In BrowserItemHasDocument the IBrowser returned by GetBrowser() sits in a variable called frm, which reads like a form.

The root cause is naming only. The helpers are generic, so I rename their parameters to match the fields they fill: sparam1 for the string (it becomes the param1 pointer), and iparam1, iparam2, iparam3 for the ints. I considered names tied to each use, but each helper serves several commands, so any specific name would be wrong for the other callers. Position-based names are the honest choice. The IBrowser local becomes obrw, following the o-prefix style used for other objects. The empty-string early return, the 32-bit pointer narrowing, the try/finally that frees the memory, and the catch-all that swallows exceptions all stay exactly as they are. So does the rule that the IBrowser is not disposed. None of this is a behaviour change.

In the other files the same pass fixes misspellings. li_lenghtreal becomes li_lengthreal, li_leftbites becomes li_leftbytes, and mo_kyehand_browser becomes mo_keyhand_browser. The region label IResoureHandler becomes IResourceHandler. All of these are private fields, locals or a region name, so no public surface changes. Parameter names are not part of the call signature for positional callers. I should still check whether anything calls these helpers with named arguments, because a rename would break such a call at compile time.

There is no new behaviour to test. A clean build is the main check. The existing tests, or a manual run, should still show that string callbacks deliver the pointer, the length and iparam1 in the same order. Key events should still reach the host with the key code, the type and the system-key flag in param1..3. BrowserItemHasDocument should still return 0 when there is no control or browser.